The list control's event plumbing and column-width code is hard to read and review. The private fields behind SelectionState, ObjectSelectionChanged, RowClickedEvent and RowDoubleClickedEvent have single-letter names. The width calculations in AddColumns and SetWidth use throwaway names such as s and t, so the "widen the column only if the cell beats the header" rule is hard to follow. I want these parts of the control to read clearly, with every event raised, every column width and every selection-state notification behaving exactly as it does today. No caller should notice any difference.

Today the control keeps its four event delegates in private fields called l, n, o and p. Each custom event accessor is marked MethodImplOptions.Synchronized and updates its field with an explicit Delegate.Combine or Delegate.Remove plus a cast. The raising sites read the same letters. The row-clicked paths in the selected-index setter, listViewData_ItemSelectionChanged and listViewData_SelectedIndexChanged all call o. The double-click paths call p. UpdateSelectedState calls l, and listViewData_ItemChangedEvent calls n. Someone reading listViewData_DoubleClick has to work out that p means RowDoubleClicked and that mSelIndex is only set when o is non-null. The comment says this, but the code doesn't show it.

The fix is to give each backing field the name of its event: mSelectionState, mObjectSelectionChanged, mRowClicked and mRowDoubleClicked. The m prefix matches existing fields such as mSelIndex, mSelectedCount and mColHeaderWidths. Inside the accessors I'll use += and -= on the field. This is plain C# for a delegate field inside its own class and has the same meaning as Combine and Remove with the cast, just without the noise. I'm keeping the Synchronized attributes and the comment about locking on the instance, so concurrent subscribers behave as before. I thought about switching to field-like events and dropping the custom accessors. That would change the locking behaviour, though, and the field names would then clash with the public event names, so I'm staying with explicit accessors.

The column code gets the same treatment. In SetWidth, s and t become TextWidth and HeaderWidth. The nested check then reads as its comment says: widen only when the measured cell text plus 35 exceeds the stored header width and also the current column width. The comment's example of a header stored as 50 and a cell of 20 + 35 = 55 should match the names exactly. In the overload that takes SortCompareKinds, the temporary s is only used to fill mColHeaderWidths[i], so I'll assign the measured header width plus 5 straight into the array. In the string-only AddColumns, the local array becomes SortCompareKinds, matching the parameter name of the overload it forwards to. The loop bounds and the values stored stay exactly as they are.

This is rename-only, so the edge cases are about keeping behaviour identical. Every null check has to guard the same field it guarded before. BlockEvents has to stay on the same paths: the selected-index setter's first branch, the mouse double-click and the double-click handler, and not the else branch or the selection-changed handlers. The MANY_SELECTED_ITEMS notification must still fire only when the previous count was 1 or less. ObjectSelectionChanged must still fire only for ChangedTypes.Selected, while UpdateSelectedState still runs for every change.

Because the fields are private and keep their types, code outside the class should be unaffected. Anything that reaches these fields by name through reflection, or a designer file referencing them, would still need a look, though I don't expect any.

A test should pin down the existing behaviour so the refactor can be checked against it. Subscribing and then unsubscribing a RowClickedEvent handler should leave it uncalled. Selecting a row should raise RowClickedEvent with the right index and tag, and clearing the selection should raise it with -1 and null. A double click should report mSelIndex's row only after a RowClicked handler has recorded it. Selection-state notifications should be NO, ONE and MANY for counts 0, 1 and 2, with nothing sent going from 2 to 3. A cell wider than the header widens the column, and one narrower than the stored header width does not.